The tests only drive the messenger connection class directly. Nothing checks that the installed service, MSNServerService.exe, actually starts, signs in as the bot and answers contacts. The test machines have no Windows Service Control Manager, so the service cannot be started there the normal way. We want an end-to-end test in which a contact adds the bot, sees it come online, sends it an echo message and gets the reply. It should run against the same fake messenger server the connection tests already use.

Today ConnectionTests takes MessengerServerFixture through IClassFixture, so the fake server lives only for that class. A second test class that also needs the server would get its own instance under IClassFixture. xUnit would also be free to run the two classes in parallel, and both want the same bot and Alice accounts. I'll turn the fixture into a collection fixture, defining a "messenger" collection and putting ConnectionTests and the new ServiceTests in it. They then share one server and run one after the other.

The new test has Alice send ADD for the bot, then starts the service through ServiceHost.Program.Start. Start loads MSNServerService.exe in its own AppDomain, using the exe's folder and .config file, and calls Service1's OnStart. The test waits for the CONTACT line that shows the bot as forward, allow, reverse and Online. It then sends "echo from the service" and expects "from the service" back. The service is stopped in a finally block, so a failed assertion cannot leave it running and signed in for later tests. The exe path comes from the test's base directory, so the build has to copy MSNServerService.exe and its config next to the test assembly. I still need to check that the project references do this.

Sharing the server makes one existing test fragile. It waits for the full screen name and then reads the status once, but the shared server may take a moment to settle. I'll fold both checks, status "Online" and name "Anika", into a single Wait.Until condition so that neither can race the other.